Four app tests each set up a cloud device by hand with the same boilerplate: enroll, build the model, list it, subscribe over the bridge. Only some of them save the device list. The setup should live in one shared place so every test gets the same complete setup.

Right now the device-layer test, like the gallery, LED page and plugin tests, makes its own random "dev-" id and enrolls it through ControllerEnrollment.TryEnrollAsync. It then builds a cloud DeviceModel on the host and adds it to UserSettings.Instance.DeviceList before calling EnsureCloudSyncSubscriptionAsync. The copies have already drifted. The device-layer test calls SaveDeviceList, which it needs to keep the device across a restart, and the other three do not. Apart from that, the only real difference between the copies is the device name.

Every test already receives HostFixture and calls its WaitUntil, so I am moving the setup there as one method that takes the name and returns the model. Each test reads the id back from DeviceId. The method always saves the list. That is harmless for tests that never restart, and it stops the setups from drifting apart again. The fixture needs the model, enum and utils usings. The existing tests, run unchanged, should still pass.